In the settings panel, toggling "Check for newer version at startup" has no effect: the choice is never reported as a changed setting, so it is not picked up or saved like the panel's other options. Toggling the box should update the setting the same way the other options do.

The panel builds checkForNewerVersionCheckBox in its initialization code, setting its TabIndex, text and visual style, but never subscribes to CheckedChanged. Other settings in the panel probably report changes through OnSettingUpdated with a setting name and value, and the CheckForNewerVersion property probably only sets the box's Checked state. Because nothing listens to the box, a user's click goes nowhere. I'll add a CheckedChanged handler that calls OnSettingUpdated with nameof(CheckForNewerVersion) and the box's current Checked value, and wire it up next to the box's other settings in the initialization block, following what the panel seems to do for its other controls.

I'm not touching the property setter itself. The nearby comment notes that loading a value at startup through the setter does not raise CheckedChanged when the box already has that value. I'll still check whether the handler fires when the setter changes Checked during load, because that would report a setting that was not edited. A test should confirm that toggling the box raises exactly one update, carrying the CheckForNewerVersion name and the new boolean.